The ObstacleType enum is declared at the top of the obstacle controller's source file, even though other code uses it as a shared type. It should live in its own shared place, so that the controller file holds only controller logic and the enum is easier to find and maintain.

Right now the obstacle controller's file opens with the ObstacleType enum, ahead of the ObstacleControl class. It is a global enum, not nested, and it lists every obstacle kind grouped by level: obstacle1, diamond and gaoqiao_1 among them, then the 原始星球 and 实验争霸 groups down to dianchi and qipao. It is probably used well beyond ObstacleControl, by spawners, pooling or level data. Keeping it inside a MonoBehaviour-style file ties a data type to one component and makes it hard to locate.

I am moving the enum out unchanged into its own file, or a shared types file, in the same global namespace. Member order must not change, because Unity serializes enums by integer value, and any reordering would quietly remap values already saved in prefabs and scenes. Nesting it inside a class is not an option, since that would break every existing ObstacleType reference. The test is simple: the project compiles, and serialized obstacle fields still show the same values.